Device-type checks in the music player and browser views compare `LaunchParamters.GetInstance().DeviceType` against bare integers such as 3 and 4. The reader has to know what each number means, which makes the code easy to misread when changed. Each check should name the device it refers to, and behaviour must not change.

In the music player view, `OnRequestThumbnail` returns early when `DeviceType == 3`, so BD discs get no thumbnail. When building `playinfo`, `need_update` is forced to false when `DeviceType == 4` and otherwise follows `support_change`. The browser views repeat the same pattern with 1, 2, 5, 6 and 7. I will use the named device constants from the shared `Device` class throughout: USB, USB_PVR, BD_DISC, DLNA, MOBILE_SMARTVIEW, PC_SMARTVIEW and PTP. Here that means `DEVICE_TYPE_BD_DISC` and `DEVICE_TYPE_DLNA`. Some views qualify the class as `Common.Device`, depending on their usings.

The key risk is a wrong mapping. Each constant must equal the literal it replaces, or a branch silently moves to another device type. I need to check the values in `Device` before swapping. Comments that still say "DeviceType 4" or "type 3" are probably worth reading again so they stay accurate. A test should pin down two things. BD disc still skips thumbnails, and DLNA still sends `need_update` false whatever `support_change` holds.